The number-formatting code in UIManager has redundant noise: a ToString() on a value that is already a string, and extra parentheses around operands. It reads as if conversions were needed when they aren't. Clean it up so the exponent-handling path is easier to read, without changing any formatted output.

In the branch that handles scientific notation, the number is split on 'E'. All_Number[1] is already a string, yet it gets .ToString() before the "+" is stripped. Further down, All_Num_b is wrapped in parentheses twice, in the modulo by 3 and in the BigNumber.Pow(10, ...) argument, where the parentheses group nothing. None of this changes behaviour. It only suggests a conversion or an order of operations that doesn't exist, which slows down anyone working out how the mantissa and exponent are put back together. I'm dropping the redundant call and the stray parentheses and leaving everything else alone. The parsing, the padding with "0", the threshold choice and the ".00" stripping keep their current logic, odd spots included, because this is a readability pass, not a behaviour fix.

The same kind of tidy-up is probably worth doing in nearby scripts. Examples are a needless `.gameObject` hop, redundant casts, and a temporary that is only returned. Each of those needs a check that the field's declared type makes the shorter form equivalent. For this file, the existing outputs should hold exactly. A test should feed strings with positive exponents on both sides of the threshold, and with and without a fractional part, and compare the results against the current ones.